When drawing a closed curve, the dashed "release here to close" box appears in the wrong place. It is placed from the rect's physical location instead of being centred on the curve's starting point on screen. It should surround the start point, so users can see where releasing will close the curve.

DrawSmallRect currently passes rect.Location into ConvertPhysics_to_Logic together with the last segment's pt2. It then builds tmpRect from tmpPt1 with fixed offsets of 5 and 7. So the box sits wherever rect's stored location maps to, shifted by constants that have no relation to rect's size. The box should mark the first point of the curve, lineSeg_list[0].pt1, because closing means bringing the pen end back to that point. Only the position needs converting; the box keeps rect.Width and rect.Height.

My fix converts lineSeg_list[0].pt1 instead and offsets tmpPt1 by half of rect.Width and rect.Height, which centres the box on the start point for any rect size. The second argument still converts the pen end, which the containment check probably depends on. That check needs a look to confirm it uses the converted end point against tmpRect. The method also assumes lineSeg_list is non-empty, which already held for the Count - 1 index. A test should pin down that the box is centred on the converted start point and that a pen end near the start point falls inside it.